The audit code for receiving detail rows still casts from the old BusinessEntities `Action` enum, which has been renamed. The add and delete audit entries must point to the renamed enum so the business layer builds again and keeps logging the same action ids.

The receiving detail manager writes audit rows in two helpers. The add helper records the new id. The delete helper records the detail's `mId`. Each sets `mActionId` by casting `Vellaza.Solrenex.BusinessEntities.Action.Add` or `.Delete` to byte. The enum in BusinessEntities is now called `Actions`. The old name probably collided with `System.Action` or some other `Action` type, which is why the calls use the fully qualified path. These references will no longer compile. The simplest fix is to qualify them as `Vellaza.Solrenex.BusinessEntities.Actions.Add` and `.Delete`. I am not adding a using alias. The fully qualified form matches how the purchase order detail, receiving, and sales audit classes are being updated.

The byte values stored in the audit table should stay the same, provided the renamed enum keeps the same members and values. That still needs a look. The `AuditUpdate` path here may also use the enum and needs checking. A test should confirm that saving and deleting a receiving detail writes audit rows with the same action ids as before.